The MSR measurement code contains many small getters and helper methods that compute a value, store it in a throwaway local such as `ret`, `narrow`, `chpSpan` or `centerFreq`, and then return that local on the next line, often with a blank line in between. This pattern adds noise across the carrier, subblock, interference and span calculations and makes the file longer and harder to scan. Please tidy these spots so each one returns its expression directly. Behaviour, results, public signatures and the explanatory comments must stay exactly as they are.

Many members in this file follow the same shape. A value is computed into a local and that local is returned immediately. The subblock lowest and highest carrier lookups, including the "active" variants, assign the result of `First` to `ret`. `InterferencePwrPresent`-style getters copy `.Value` into `ret`. The interference start and stop frequency properties compute into named locals and put a blank line before the return. So do the center frequency, RFBW, the RF bandwidth midpoint, `ChpSpan`, the ACP carriers span, the ACP integration bandwidth span, the CHP midpoint, the narrow-bandwidth upper and lower carrier properties, and the static `SubBlockBw` and `SubBlockCenterFreq`, though RFBW, the CHP midpoint, the narrow-bandwidth properties, `SubBlockBw` and `SubBlockCenterFreq` have no blank line before the return. None of these locals is read again, logged or used for debugging. They only lengthen the code.

The fix is mechanical. In each spot I inline the final expression into the `return` statement and keep every earlier local that carries meaning. Names like `minFreq`, `maxFreq`, `interferenceSpan`, `interferenceFrequency`, `fOffset`, `minCarrierFreqLowerEdge` and `chpIntegBandStartFrequencyMin` document the inputs, and some are referenced by the comments above them. Removing them would make the code harder to read. I could go further and turn these getters into expression-bodied members, but that changes more lines than needed and would separate several getters from the comments inside their bodies, such as the worked example for the interference start frequency and the tie-break note on the lowest-carrier lookup. Plain `return expr;` inside the existing bodies keeps those comments right where they are.

I need to be careful that the expressions stay identical. For example, the 1e-10 tolerance in the `First` predicates must stay as written, `First` must remain `First` rather than becoming `FirstOrDefault`, operand order must be unchanged, and `/ 2.0` must stay floating-point. The `SafeGet` calls and the order of evaluation inside each getter must also be unchanged. The only order change is that the final arithmetic now happens in the return. Because no local had side effects, that is equivalent. `SubBlockCenterFreq` still calls `SubBlockLowerEdge` and `SubBlockBw` in the same order, and `SubBlockBw` still evaluates the upper edge before the lower edge.

Existing guards stay put. The `Count == 0` and `Count() == 0` early returns of null in the subblock lookups are untouched, so the empty-list behaviour is the same. I am not replacing `Count()` with `Any()` here. That is a separate concern, and mixing it in would blur the purpose of this cleanup.

Nothing else should need to change. The signatures, property names and return types are the same, so callers are unaffected. The comments describing behaviour, such as the lowest-index tie-break, the 2.0975 GHz example, the RFBW example and the CHP midpoint caveat, stay accurate because the logic is the same. I will check whether any other part of the project relies on this file in an unusual way, such as reflection over local variable names, though that seems unlikely.

Existing tests for these calculations should pass without modification, and that is the main check. If coverage is thin, useful tests would pin the subblock lowest and highest carrier selection, including the tie case where the lowest index must win, and the null result for an empty subblock. They would also pin the interference start and stop frequencies for a known span and center, `SubBlockBw` and `SubBlockCenterFreq` for a simple layout, and the span properties computed from minimum starts and maximum stops across carriers.